In multiplayer, when the host calls in helicopters against a target near another player, that player sees the damage but gets no camera shake from the rocket fire. The helicopters' fire should play on every nearby client too, so a joined player feels it.

The networked test already has a second peer, Ragnar, join the host and spawn a Troll at 0 0 60. The host calls in a strike at that spot with mode 2, which is probably the helicopters. The test then checks that the host's troll lost health and that the peer reports the Troll still at 5000 hp. So it proves that damage is resolved only once, on the host, but nothing checks whether the peer sees or feels the fire. The rocket impacts' effects, including camera shake, probably play only on the machine that runs the strike, so a remote player standing right beside it gets nothing.

The fix needs the strike's visual and shake effects to play on other clients, while damage stays on the host. I still need to check which code path plays the rocket impacts and make it run locally for peers. In the test, the peer first moves to 0 40 and looks toward 0 60, so its camera is inside a rocket's shake range. After the strike, its state output should report a non-zero camera shake count. The hp check stays as it is, so the test also guards against the peer applying the damage twice.